Code that uses the annotation enums refers to members by other names: Nothing for the size limitation's None, Off, NotCircular, Normal, Clockwise, CounterClockwise and RevRadial for circular text, and Unfinished for the finishing symbol. These names do not exist today, so that code cannot compile. The names should be accepted and mean the same values as the existing members, without breaking current users.

In OblaLio.Annotations the limitation enum ends at WidthAndHeightAnisotropic, the circular text enum stops at CCW = 2, and the finishing symbol enum starts with None = 0. Callers use other spellings for these same states, so they fail to build. Renaming the existing members would only move the break onto everything that already uses None, CW and CCW. So I add alias members whose values are taken from the existing ones: Nothing = None, Off, NotCircular and Normal = None, Clockwise = CW, CounterClockwise = CCW, and Unfinished = None. For RevRadial I use CW, based on the reading that this text runs against the circle's parameter and ends where CCW text starts. That mapping is the one to confirm against the callers that use it.

Duplicate values have side effects. ToString and Enum.GetName on a shared value may return an alias and not the original name, so any code that turns these enums into strings or parses them back needs a look. A switch cannot have cases for both None and Off, because they are the same constant. Each alias but Unfinished goes after the original members, and Unfinished = None sits just after None, so no existing value changes. A test should check that each alias equals its target and that the original numeric values stay the same.